The deductible-detail collections on this object (comprehensive, collision, all-other-perils, and the three Michigan collision variants) are exposed as public properties, but the class does not declare the fields behind them and none of them is marked for data-contract serialization. The class likely does not build cleanly, and even where it does, these deductible lists are dropped whenever the object is serialized. Each collection should be its own serialized member under its property's name, so deductible details survive a round trip. The six collections must stay separate, and the getters must still never return Nothing.

Each of the six properties already follows the same lazy pattern. The getter checks its m_ field, creates a new InsCollection(Of DeductibleDetail) if the field is Nothing, and returns it. The setter assigns the value directly. The doc comments say this too: the getter never returns Nothing, and assigning Nothing is allowed. What is missing is the fields themselves. This class declares none of the m_ fields that the properties use. Unless something up the InsObject chain supplies them, which I still need to check, the class does not compile. Even if they are supplied, nothing marks them as data members, so a DataContract serializer skips every deductible collection.

I will declare each field as Protected, right above its property, with a DataMember attribute whose Name matches the property name and with EmitDefaultValue set to False. That is the same pattern the neighbouring classes use for their own collections. I put the attribute on the field, not the property, because the getter creates an empty collection on first read. If the serializer went through the property, every untouched collection would be created and written out as empty. Marked on the field, a collection that was never read or assigned stays Nothing and is left out of the output.

Deserialization does not run constructors, so an omitted collection comes back as Nothing in its field. The lazy getter already covers that case, and callers still get an empty collection. The wire names have to stay unique across all six members. The three MI collections in particular must not share a name with CollisionDeductibles or with each other, because the doc comment says they are kept apart. Other object classes that expose collections through undeclared fields need the same treatment, such as Names, Emails, Phones, Contacts, AllLossData and the coverage collections. If a base class already declares any of these fields, I need to check that before adding a shadowing declaration.

A test should fill each of the six collections with distinct DeductibleDetail items, serialize the object, deserialize it, and check that every collection returns only its own items. A second test should serialize an object whose collections were never touched. It should confirm those members are absent from the output and that each getter returns an empty, non-Nothing collection after the round trip.